The three event-forwarding methods on the dynamic folder wrapper, TryProcessButtonEvent, TryProcessEncoderEvent and TryProcessTouchEvent, capture their result in a local named `flag`. The name says nothing about what the value means, so a reader has to check the documentation comment to learn that it tells whether the folder handled the event. I want the local in each method renamed so it states that meaning. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Each of the three methods is an expression-bodied one-liner. It calls TryCallSafe<Boolean> with a lambda that forwards to the wrapped _pluginDynamicFolder, gets the lambda's result through an out variable, and returns true only when the call succeeded and the result is true. For buttons, the lambda first tries ProcessButtonEvent2 and falls back to ProcessButtonEvent with a DeviceButtonEvent built from the newer event, as the summary comment explains. The out variable is named `flag` in all three methods. That name is generic and hides the fact that the value reports whether the event was processed.

I'm renaming it to `processed` in all three so they read the same and the trailing `&& processed` says what it checks. Each name is scoped to its own method, so nothing clashes and no other code can refer to it. I'm not changing anything else: the short-circuit `||` between the two button handlers stays, as does the `&&` that makes an exception in the call give false, and the generic argument. I'm also deliberately not turning the methods into block bodies or adding helpers, because the rename alone keeps the change small and easy to review.

Public signatures don't change, so callers need no updates. Tests aren't strictly needed for a local rename. Any existing tests that cover the true, false and exception-yields-false paths for each event kind should still pass unchanged, and that is the check worth running.